Loading a level places the Croc start half a tile left of the marker column, so the player spawns off-position. The marker also apparently stays in the editor grid, so saving writes a second start marker. Load should put Croc exactly where the save wrote him, and a save should write exactly one start.

When the loader meets const_IDCroc, it sets editorImagePlayer.positionx to x - 0.5f and copies that position into imagePlayer. The save side probably writes the start at the player's column, so each save and reload round trip shifts Croc by half a tile. Using x directly makes load the inverse of save. The marker is then cleared with setTileGID(x, y, 1, 0). That probably clears the runtime tile layer, not the editor grid the save reads from. If so, the marker stays in the editor data and the save writes it again next to the one generated from editorImagePlayer. I'll switch to setEditorGID so the editor copy is cleared. I still need to check that setEditorGID takes the same argument order.

A test should load a map with the marker at a known cell and check that both player positions equal that column. It should then save and reload, and check that the position is unchanged and that exactly one start marker exists in the saved data.